The billing screen no longer builds against the current shared table library. The receivables calculation for payment and sales slips still refers to class and enumeration names the library no longer uses: customer info, goods info, payment slip and detail, sales detail, the slip-style selector, the rounding style, and the customer's tax and billing-amount modes. Please bring those references in line with the library's current names so the screen compiles again. The balances must come out exactly as before for every tax mode, billing-amount mode and rounding style, because customers' invoices depend on them.

Calc_Saiken adds payment or sales slip amounts into a CYRIBEXTbl_Saiken record. Which kind it adds depends on IntVal_SaikenStyle. For sales it branches first on the customer's tax mode: tax-excluded, external tax or internal tax. It then branches on the billing-amount mode, cost or selling price. In external-tax mode it also reads each goods record to sort line amounts into three tax buckets. At the end it rounds the external tax using the customer's Int_TaxHasuu style. Every one of these branches compares against a type or enum member qualified by library names that have since changed. As a result the method no longer compiles.

The renames are not uniform, so I cannot replace every CYRIBEX prefix with NSD. The parameter and slip types become NSD_DENPYOU_SAIKEN_STYLE, NSDTbl_CustomerCommonInfo, NSDTbl_NyuukinDenpyou, NSDTbl_NyuukinMeisai, NSDTbl_Uriage_Meisai_Common_Info and NSDTbl_GoodsCommonInfo. Other names keep their old form: CYRIBEXTbl_Saiken, CYRIBEXTbl_UriageCommonHeader, CYRIBEXTbl_NyuukinStyle with its CYRIBEX_NYUUKIN_SYUUKEI_KBN, and the nested CYRIBEX_GoodsTaxKbn inside the renamed goods class. Related code in this form already moves the opposite way. GetSaikenData switches to NSDSystemTable.CYRIBEXTbl_Saiken, and SetSearchArgumentInfo takes CYRIBEX_PG_SetSearchArgumentInfo. So I take each name from what the library actually exports now, and I do not apply a prefix rule.

The customer enums changed shape as well as prefix. The tax mode, once CYRIBEX_CustomerBaseInfo_TaxKbn with BASEINFO_TAX_KBN_0/1/2, now reads as NSD_TAX_KBN with KBN_NOTAX, KBN_SEIKYU_TAX and KBN_DENPYOU_TAX. From the comments and placement, these go to tax-excluded, external and internal tax respectively. The billing-amount mode now uses NSD_SEIKYUMONEY_KBN with KBN_GENKA for the old _0 (cost) and KBN_BAIKA for the old _1 (selling price). The rounding style moves to NSDCustomerGroup_Info.NSD_CalcPrint_HasuuStyle. Its members Style_4Down5Up and Style_Up keep their names. The risk here is behavioral, not syntactic. Int_TaxKbn, Int_SeikyuMoneyKbn and Int_TaxHasuu are stored values. If a new member's numeric value differs from the old one, a Case would silently match the wrong mode. I still need to check in the library that KBN_NOTAX, KBN_SEIKYU_TAX and KBN_DENPYOU_TAX equal the old 0, 1 and 2, and that KBN_GENKA and KBN_BAIKA equal the old 0 and 1.

I leave the logic alone, including the literal 0, 1 and 2 cases mixed with Tax_Excluded_1/2/3 in the goods tax-kind mapping. Those depend on CYRIBEX_GoodsTaxKbn, whose member names keep their form; only the enclosing class's name changes. Changing the folding of Tax_Included_1, or the bucket selection, would be a separate decision with its own risk to invoice totals.

Other parts of the form must agree with this. The class field IntCls_DenpyouSaikenStyle feeds IntVal_SaikenStyle, so it has to be typed NSD_DENPYOU_SAIKEN_STYLE as well. Callers that pass a customer object need to hand over NSDTbl_CustomerCommonInfo. The printing dialogs in the same project are being moved to NSD_Seikyu_LayoutInfo and the NSDPrintPreviewShow and NSDPrintLayoutSet delegates in the same pass. I should build the whole project and not just this file, because any leftover old name anywhere stops compilation.

For tests, compiling is the first gate. Beyond that, I want fixtures that run Calc_Saiken for one customer in each tax mode combined with each billing-amount mode. The outputs to check are Int_UriagekinMoney4, Int_UriageTax1 to Int_UriageTax3 and the payment counters. Each should match known figures for the same slips. One case should use a fractional tax base, such as the 1,234 at rate 10 the comments mention, under both Style_4Down5Up and Style_Up. That case confirms the rounding branch is still selected correctly.